In ItemActions, the boolean field `Slot` used while splitting an item stack has a vague name that reads like an inventory slot rather than a flag. It should be renamed to say it records whether an empty inventory slot was found, so SplitItem is easier to follow. Behaviour must not change.

Today `Slot` is a private bool field on ItemActions. SplitItem resets it to false, and when the stack at `Index` holds more than one item it scans `InvData.ArrayOfInventory` for an entry equal to 0. On finding one it sets the flag to true, records `SlotIndex`, and breaks. The split only goes ahead if the flag is set. Next to `SlotIndex`, the name `Slot` suggests an index or slot object rather than "an empty slot was found", so I am renaming it `FoundEmptySlot`.

This is purely a rename. The field is private and, in the code I can see, only SplitItem touches it, so nothing outside the class should need to change. I still need to search the rest of the class for any other use. I could turn it into a local, since it is reset at the start of each call, but I am keeping it a field to limit the change to naming. No new test is needed beyond confirming that splitting with and without a free slot behaves as before.